When saving results or input data to a file, a failed write (for example a full disk or a locked file) leaves the file handle open, because the writer is only closed on the success path. The file can then stay locked until the process exits or the garbage collector runs. Each save should always release its file, whether or not the write succeeds.

There are three save paths. One writes the results text from `rezultati.textBoxRezultati.Text` to the file chosen in `saveFileDialog1`. The other two write the `podaci` fields to `putanja` or to `putanja1`. Each one creates a `StreamWriter`, writes, calls `Flush`, and then calls `Close` at the end of the block. If any `WriteLine` or the `Flush` throws, control goes to the catch block before `Close` is reached. The writer is then left undisposed and the OS handle stays open. A later save to the same path, or another program opening that file, can then fail with a sharing violation. The catch handlers only show the full exception text, and in the save-as path they roll back `putanja`. Neither releases the file.

I'll wrap each writer's lifetime in a `using` block, so disposal happens on both the normal path and the exception path. That makes the explicit `Close` redundant. I could add a finally block with a null check, but the form-level `streamWriter1` field in the two data-save methods makes that clumsier than `using`, which also handles a null assignment if the constructor throws. The existing `Flush` can stay. Setting `Text=putanja` stays after the block, so it still runs only when the write succeeds. A test should make the write fail partway through and then check that the target file can be opened exclusively again.